Today the push device id is marked as registered as soon as the request to the game server is created, before any answer arrives. If the server cannot be reached, the new id is still stored as sent and is never registered. The id should count as saved only once the server has answered successfully. An unsent id should be sent again at the next start.

In TG_MobileManager, the push id handler builds the InsertOrModifyDeviceID form and creates the WWW request. In the same step it sets oldDeviceID to the new id and calls TG_SaveLoad.Save(). Because nothing waits for the response, a failed request is indistinguishable from a successful one. At the next boot the ids match, so the device is never sent again. My fix is to hand the request to a coroutine that yields on it and writes oldDeviceID and saves only when request.error is null. I prefer this to checking the request later from Update, because it keeps the save next to the request. The manager is destroyed at each boot in tests, so it also needs an OnDestroy that removes its handlers from UM_GameServiceManager and UM_NotificationController. Otherwise a destroyed instance would keep receiving those events.

In the test, the save now happens after the reply, so the first registration needs a short wait before rebooting. A new case then points basePhpUrl at an unreachable local port and registers push-d3. It reboots and asserts that push-d3 is sent again, with push-d2 as the old id.